The contestation synthetic report lets users filter by company, operation and sector. Today nothing fills the operation and sector lists, so users cannot narrow the report to the services they care about. The operation list should show the operations of the companies the user selected. The sector list should show only sectors that actually ran in the chosen period, for those companies and, if any are picked, those operations. When no company or operation is chosen, the list should not be restricted by it. Sector entries should read as the nickname, a dash, then the description.

This report service already builds the view model and the Excel export from the stored filter, but it has nothing that supplies option lists for the filter form. The controller needs something to call that returns ready-made select items for operations and for sectors. The tests expect these under the keys "operacoes" and "setores". I will return a dictionary keyed by list name, holding SelectListItem values, so the controller can serialise it directly to the page.

Operations are simple: read CODIGO and DESCRICAO from the operacoes table into TabelaSelectGenerico through context.Database.SqlQuery, the same raw-SQL style the service probably uses elsewhere. I filter by CODIGOEMPRESA when companies are selected and otherwise use "1 = 1". Sectors are harder. "Ran in the period" means joining setores to setores_realizados on CODIGOSETOR and bounding sr.DATA_EXECUCAO. The lower bound is the start date, and the upper bound is the end date with 23:59:59 appended so the whole last day counts. The dates come from the "data" field of filtro through PegarValorCampo and PegarValor2Campo, split on '/' and converted with DataSql. I am assuming the controller puts datainicio and datafim into that filter before calling, and I still need to check this. One sector runs many times, so the select needs DISTINCT. The label is built with CONCAT of APELIDO, ' - ' and DESCRICAO.

Companies and operations arrive as JSON arrays of strings, for example "[]". I will add one private helper that deserialises the array, keeps only entries that parse as long, and joins them with commas. An empty result means no IN clause at all, so an empty selection means "all", not "none". Non-numeric entries are skipped instead of breaking the query. If the date fields are missing or malformed, the split or conversion throws. In that case I fall back to comparing against empty strings, which should give an empty sector list instead of an error.

I could have reused whatever builds the WHERE clause for GetData. But that clause is built around the contestation tables and the report's evaluation-type filter. The option lists need a narrower query that depends only on company, operation and period. Keeping them separate avoids coupling the dropdowns to the report's own filtering.

Beyond this service, the controller needs actions that take mysql, empresasRelatorio, operacoes, datainicio and datafim, and the view's script needs to call them when those filters change. Tests should check four things. Operations for a seeded company list exactly that company's operations. Picking one operation returns only the sector run under it. An empty operation list returns every sector run in the period. A period with no runs returns nothing.